The logic runner's entry points still take the package information type from the Packaging namespace. Package management now works with its own PackageInformation, so callers have to convert or the code does not build. The runner should accept the package-management package information directly.

Right now the public Logic method and the private RunExecutableLogic both declare package1 and package2 as Packaging.PackageInformation. They pass them on to LogicPayloadFactory.CreatePayload together with the operation type, manager and data context. Since package management now has its own PackageInformation, every caller in this namespace would have to map one type onto the other just to run install logic. I am retyping both parameters to the PackageManagement type, and I keep the null default on package2, so single-package operations still work as before.

I keep the names qualified instead of adding a using directive. Two types named PackageInformation probably still exist, and a bare name could bind to the wrong one or become ambiguous. CreatePayload probably needs the same retyping, and every caller of Logic needs checking. A test should run Logic with one package and with two, and confirm the payload carries the same instances.